The keyword arrays behind the CSS property definitions have short names like bcl, bcq and bdd that say nothing about their contents, and the shared padding and width list is called Sequences.ce. Anyone reading or changing a definition has to scroll to the array to learn which keywords it allows. Since several definitions share one array, a wrong guess about which array is which can quietly change more than one property. I want these fields to have names that say what they hold, with no change in parsing or defaults. Names outside these fields stay as they are.

Many property definitions in this class take their allowed keywords from a private static string array. The arrays have opaque names: bcl, bcm, bcn through bcz, bda to bdd, and the format string bct. The doc comment on the first array warns that the arrays are shared, so editing one edits every definition that uses it. With names like these, that warning is hard to act on. Only by reading each array's contents or tracing its uses can I tell that bcl feeds background-color, color and the four border colors, or that bcq feeds all four border styles. Sequences.ce, the one-element "auto" list used by the paddings and by width, has the same problem.

The fix is a pure rename. Where an array has a clear consumer in this file, I name it after that property: borderStyleKeywords, borderWidthKeywords, lineHeightKeywords, textDecorationKeywords, cursorKeywords, displayKeywords, textAlignKeywords, verticalAlignKeywords, whiteSpaceKeywords, listStyleTypeKeywords, borderCollapseKeywords and colorKeywords. The format string becomes invalidKeywordFormat, and Sequences.ce becomes autoKeywords. I am naming by role, not checking contents. The array I call colorKeywords starts with "-moz-background-…" entries, and borderCollapseKeywords starts with "auto", "center" and "justify" while its definition's initial value is "separate". Whether those lists are right is a separate question, and I don't want this change to alter which keywords any property accepts.

I could also split the shared arrays into one per property, or make them readonly. Splitting would change the aliasing the comment describes. Adding readonly is harmless in itself, but it goes beyond naming. I'm keeping the change to identifiers only so it can be reviewed as having no behavior effect. For the same reason I leave the duplicate "clear" in the property-name array alone. Its comment already flags the problem, and removing it would change the array's length.

Some renamed fields have no consumer in the lines I'm editing: the property-name list, the font keyword list, overflow, stroke-linecap, stroke-linejoin and fill-rule, and the invalid-keyword format. Because they are private, every reference must be in this class. I need to search the rest of the file and update each one, or the build will fail. Sequences is internal, so autoKeywords may be used in other files of the assembly. I'll search the project for every use of Sequences.ce. The doc comment above paddingTop names Sequences.ce in its text, so it has to change with it, or it will point at a field that no longer exists.

One risk a rename can't catch at compile time is lookup by string, such as reflection over the static fields or serialized field names. That seems unlikely for private arrays, but it still needs a quick search before I call this behavior-neutral.

A test should confirm that nothing changed. Each definition touched here should keep its initial value and accept and reject the same keywords as before. The definitions that share an array should still share one instance: background-color and color, the border sides, and padding and width through autoKeywords. That guards against a rename that accidentally creates a copy. A clean compile covers the private references, and the keyword tests cover the rest.